The pulse-width and period boxes for outputs D0 to D3 sometimes write the wrong number to the device. When one of these boxes is changed from code rather than typed in, the register gets the box's previous number instead of the new one. The sensor then runs with a stale pulse width or period while the screen shows the new value. The slider position and maximum already follow the new value, so the display and the device disagree. Each of the eight boxes should always write the value it currently holds.

The eight value-changed handlers for numPWMH0 to numPWMH3 (pulse width, registers 0x12 to 0x15) and numPWMT0 to numPWMT3 (period, registers 0x16 to 0x19) share one pattern. Each disables its control, updates the matching trackBar, and then calls WriteReg with a short that it gets by parsing the sender's Text. The trackBar update reads the control's Value: the pulse-width handlers clamp Value to the trackBar's Maximum, and the period handlers set the trackBar's Maximum to Value. So the slider and the register write read two different properties of the same control.

That split is the bug. When Value is set in code, the NumericUpDown's Text can still hold the previous number at the moment the handler runs, so short.Parse returns the old value. The slider moves to the new position while the device receives the old setting. The comment above the first handler also says a parse failure is swallowed and the register is left unchanged. I probably need to check the surrounding try/catch to confirm that, but either way it means the write can fail silently.

The fix is to pass (short)(sender as NumericUpDown).Value to WriteReg in all eight handlers. That is the same property the trackBar lines already use, so slider and register stay in step. I could call ValidateEditText or UpdateEditText first so Text catches up and keep parsing it. That keeps the string round-trip and its failure path for no benefit, and any parse error would still be hidden. Reading Value removes the parse entirely. I'll rewrite the comment on the first handler to say that Value is written and why Text is not used, since the old wording describes behaviour that no longer holds.

Edge cases come from the decimal-to-short cast. An explicit cast drops any fractional part, so I should check that these controls have DecimalPlaces set to zero; otherwise 1.7 would quietly become 1. The cast throws OverflowException for values outside the short range. I need to look at each control's Minimum and Maximum in the designer to make sure they fit within a short. If a Maximum goes past that range, the error would now surface in the handler rather than being lost in a parse failure. Negative values need the same check, since a negative period would also break the trackBar Maximum assignment.

Nothing else in the handlers needs to change. The Enabled toggling, the early return when WriteReg fails, the ChangeStatu messages and the Tips arguments all stay as they are. If the same Text-parsing pattern appears in other handlers in this file outside these eight, it probably has the same problem and deserves a separate look, but I am keeping this change to the D0 to D3 width and period controls.

A test should set Value in code on each of the eight controls, with a fake or recorded WriteReg, and check that the register receives the new number and not the previous one. It should also check that the pulse-width slider lands at the clamped position and that the period sets the slider's Maximum. A second case should enter a value through the edit box, to confirm that a user-typed value is still written correctly now that Text is not read. A boundary case at each control's Maximum would show whether the cast to short holds.